The strength workout exercise list doesn't build, and its header ("N Exercises" or "completed/total Exercises") doesn't refresh when the view model reloads. The header should update in the UI. A workout that hasn't been started should show every exercise as not completed.

The header text is assigned from `_userWorkout` and `_exercises`, but nothing tells the binding that `HeaderText` changed. If the property is a plain setter, the view probably keeps showing the old count after a reload. I'll raise `RaisePropertyChanged(() => HeaderText)` right after the assignment, before the list is built, so the header and the list stay consistent. I still need to check whether the setter already notifies. If it does, the extra call is harmless.

The fallback for an unstarted workout is wrong. `Sessions.Select(s => s.UserWorkoutExercises)` yields a sequence of per-session collections, probably lists of `DBUserWorkoutExercise`. The current fallback is a single empty list of exercises, not an empty sequence of lists, so `??` can't reconcile the types. An empty array of `List<DBUserWorkoutExercise>` matches the element type and keeps the comment's meaning: the sequence is empty, so nothing is marked completed. A test should cover a null `_userWorkout`. It should check that the header reads "N Exercises", that the header notification fires, and that every item has DidComplete false.